The drawback import file no longer compiles against the updated broker client library. The client context is now a static class rather than a namespace. The tariff service's GetActual lookup also takes an extra argument. Some usings refer to namespaces that no longer exist or are not needed. The import needs to build again, and the tariff lookup must still work: entry date first, then 20 days later.

The import code resolves each row's HarmonizedTariff by calling tariffService.GetActual with the HTS code from column 9 and the entry date from column 2. If that returns null, it retries with the date moved 20 days ahead. The call now fails because GetActual has a third parameter. ClientContext has also become a static class, so the old namespace-style using of RALBETO.Broker.ClientContext no longer resolves. The Messaging and Drawback.Documents usings also appear to be unused or gone. The other forms in the solution are being moved the same way, to using static RALBETO.Broker.ClientContext, so I'll follow that pattern here instead of qualifying every member by hand.

For the new GetActual argument I'll pass an empty string in both calls. That keeps the current behaviour: no extra narrowing of the lookup. I still need to check what the parameter means in the service, to be sure an empty string really means "no filter" and not a value that never matches. The two-step fallback and the null case, where no tariff is assigned, stay as they are. A test should pin down three cases: an exact match on the entry date, a hit only at +20 days, and neither, which leaves HarmonizedTariff unset.